Clearing a Texture2D to fully transparent black takes boilerplate at each call site today, with a throwaway pixel array built by hand every time. We want a short, reusable way to zero all of a texture's pixels from the texture helpers, so clearing stays uniform. Applying the result stays the caller's job.

The helper class in namespace aux already holds Texture2D extensions, such as the one that wraps a texture in a centered Sprite and returns null for a null texture. There is no helper to blank a texture, so callers have to build their own pixel buffers. I'll add an extension method that calls SetPixels32 with a freshly allocated Color32 array sized width times height. A new Color32 array is already all zeros, which gives transparent black without a loop.

I'll leave out Apply because callers often write more pixels before uploading, and an extra GPU upload is wasteful. The doc comment says the caller applies. SetPixels32 probably needs the texture to be readable and in a compatible format, so that limit applies here too. I won't guard against null, unlike the sprite helper. A test should check that every pixel is (0,0,0,0) after the fill and an Apply, including on non-square sizes.